The product catalogue tests cover outside product codes and product-to-product conversion, but the PRD-10 substitute products screen has no coverage. We need tests, driven from the menu as a user with the R2 test data, showing that the substitute list searches, sorts and pages. They should also show that a substitute can be added, edited and deleted, and that block add creates one row per ticked destination and refuses when none is ticked. Finally, an inverted date range must be rejected. Without these, regressions in this screen go unnoticed.

Today this test class has R2 fixtures and tests for ConversionProducto and ProductoConversion. Both have a "duplicate key rejected" test with the same body, copied once in each. That body opens the list from the menu, follows cmdAlta, and fills and accepts the fields. It then asserts there is no server error, that the page contains showErrorScript('Error', and that a query still returns the stored value. The only differences are the menu text, the list name, the query, the expected value and the field pairs.

Before I add a third catalogue I want to pull that shared body into a private shared helper, RepetidoRechazado. It takes the DB, the menu text, the list, the query, the expected value and a ParamArray of field/value pairs. Both existing tests collapse to a single call, and their behaviour does not change. Keeping the helper in this class, rather than in CatalogosBodegaTests, fits its use: it only composes that class's public pieces and is only used here.

For ProductoSustituto I need fixtures. These are the base R2 products plus a substitute product R2D01, a zone 8200 and two destinations, R2DS1 and R2DS2. R2DS1 gets eleven substitute rows, for R2P01 through R2P11. Eleven is enough to force a second page when the list pages by ten. Cleanup must run in dependency order: substitutes first, then destinations, then the zone, then the existing product cleanup. I also add one query constant that reads priority, both factors and the end date, formatted with style 120, for the R2DS2/R2P01/R2P02 key. The list/add/edit/delete test reuses BuscaOrdenaYPagina, AltaDesdeLista and CambiaYBorra from CatalogosBodegaTests. The dates are entered in dd/mm/yyyy, so the test also checks that the page parses dates that way.

Block add is the awkward part. ProductoSustituto_ABCBloque has a grid of destinations with check boxes, and their posted names are generated by the grid, so I can't hard-code them. I find the table row whose cell text is the destination ID with a single-line regex, bounded so it doesn't cross a closing tr. Then I take the checkbox name, allowing type and name attributes in either order. Matching on the cell text is fragile if the grid also contains R2DS1 in another column. For this fixture each destination appears once, though, and a failed match asserts with the page text so the cause is visible. The checkbox value "on" is probably what the page expects, but that is worth confirming.

The block test first submits with nothing ticked. It should see "Seleccionar al menos un destino" and zero rows. It then ticks both destinations and resubmits. It should see "Información agregada" and exactly two rows, R2DS1 and R2DS2, for R2P05→R2P06. I also check the URL cmdAltaBloque leads to, so a changed page address shows up. A separate test enters a start date after the end date. It expects "La fecha de inicio debe ser menor o igual a la fecha fin" and an empty result from the query constant, meaning nothing was inserted.

A new Imports System.Text.RegularExpressions is needed for the check box name lookup, CasillaDeDestino. Whether the page messages match these exact strings, and whether the menu text "Productos sustitutos" exists for UsuarioR2, I still need to check against the pages themselves.